The DAO row collections keep their own private shuffle routine, while plain lists use the shared Extensions shuffle. Two copies of the same Fisher–Yates logic can drift apart. Random ordering of query results should go through the one shared list shuffle, with no duplicate kept in the DAO code.

Today the generic row collection in the DAO namespace defines a public Shuffle() that calls a static internal Shuffle(List<T>). That method walks from the end of the list down to index 1, picks j with UnityEngine.Random.Range(0, i + 1), and swaps. When the query path is asked for random ordering, it calls Rows<T>.Shuffle(list) on the cloned rows. The Extensions class already offers list.Shuffle() on plain lists, and its header comment says the DAO collections have their own. That duplication is the thing to remove.

I mean to delete both DAO methods and have the query path call list.Shuffle() on its List<T>. The comment in Extensions gets updated to say the DAO collections use it too. The class probably derives from List<T>, so the extension should still cover callers of the instance Shuffle(). I still need to check for callers that reach the internal static overload directly. A test should pin down that random queries return a permutation of the matching rows, and that the limit is applied after the shuffle.